The stocking tests leave two gaps. The save/continue round-trip covers shelves, boxes and storage, but not a box loaded onto the hand truck or a trash bin the player has moved. Those can come back wrong after Continue without any test failing. The test that holds E to pick up and move a shelf also aims at the shelf's origin, and the slots can hide that point, so the test does not reliably exercise the pickup it means to check. Wanted: the round-trip covers the hand truck and the trash position, and the pickup test aims at a visible part of the shelf.

The shelf-moving test delivers "Shelf-0" at (10, 0, -10) and calls Face on shelf.transform, then holds E and expects PlayerUI.instance.holdLoading to be active. The shelf's origin sits at the base, and the slots in front of it can take the look ray first. So the hold may start on a slot, or on nothing, instead of on the shelf body. I want the player to aim at the board above the slots, around (10, 1.3, -10). Face takes a Transform, and the test already builds a throwaway GameObject named "Spot" later to hand to Play.LookAt. So I'll pull that into a small helper that makes a positioned Transform and use it in both places. Changing Face to accept a point would also work, but it would touch every other caller for one case.

The continue test saves through Application.Quit, reads Sweets.ox back as a DataClass, and checks that shelves, box counters and storage slots come back. It never puts anything on the hand truck, and it never moves the trash. Both are saved state a player can change, so a mistake in saving or loading either would go unnoticed. I'll deliver a "SheepTeddy-1" box, take it, face HandTruck.Instance.Slots[2] and press E to load it. Then I'll set GameScene.trash's position directly to (5, 0.5, 1), standing in for pushing the bin aside, and only then quit. After Continue, I'll read the CardboardScript from cardboardInSlot on the HandTruckSlot of slot 2. Its counter should read "8/8", on the assumption that a SheepTeddy-1 box holds eight items; I should confirm that capacity before relying on it. The trash position should equal the moved value exactly.

A few things to check. Slot 2 must be empty and within reach from where the box is taken, and facing it must not hit something else first. Setting the trash transform directly skips any physics the game might apply; if the trash has a rigidbody, running a frame could move it slightly before the save. If that happens, the exact Vector3 equality would fail, and I'd need a tolerance or a check of what the trash rests on. The rename to ShelvesBoxesStorageHandTruckAndTrashComeBackThroughContinueAsSaved records the wider scope.

What these tests should pin down: holding E on the visible shelf board starts the hold and ends with the shelf in PlayerBody.instance.theObjectInHands. A box on a hand-truck slot keeps its slot and its count across Continue. The trash comes back where it was left, not at its default spot.